In the TIFF page-splitting loop, the 1-based page number for each output file name lives in a throwaway local, `jj`, next to a stray whitespace-only line. Please tidy this so the file name is built directly from the page index, with unchanged output.

Right now the loop calls SelectActiveFrame for frame j, then sets up a local `jj` equal to j + 1. It uses `jj` only once, to build `spage` as outdir plus the selected item's name without extension, then "-", the page number and ".tif". The comment just above already says pages start at 1 (scan-1.tif, scan-2.tif, scan-3.tif). So the extra variable only adds noise, and the line after it holds nothing but trailing whitespace.

I'll write `(j + 1).ToString()` straight into the string concatenation and drop both lines. The parentheses matter. Without them, `j + 1` would join the string as "j" followed by "1" instead of being added first. The names stay the same: the first frame is still -1 and the last is the frame count. Nothing else reads `jj`, and the status bar text from fncFitString is unchanged. A test should split a three-page TIFF and check the output names.